When one of the three target groups (workgroup, IP discovery, or domain) resolves nothing and comes through as null, building the discovery and deployment report throws. The whole report is lost, even though the other groups have data. A group with no targets should just produce no rows, so the report still builds. The namespace the report code imports from the deployment engine has also changed and needs to follow.

BuildDiscoveryAndDeploymentReport maps the workgroup, IP and domain arrays separately, each through MapTo. MapTo calls items.Select directly, so a null array throws ArgumentNullException. The comment even says "a null array throws here." That would be acceptable if callers always passed arrays, but a discovery source that found nothing can plausibly hand over null. Guarding each call site, or making every caller substitute an empty array, would spread the check around. Putting a null-coalesce to an empty DeploymentItem array inside MapTo fixes it in one place, and the output is a DeploymentReportModel with no rows for that group. I'll rewrite the comment to say that.

The doc summary says the second path is HTML. It should say CSV, matching what the method returns, so I'm correcting it. The using for the engine namespace moves from MINEVEX.DeploymentCore to APTAT.DeploymentCore, like the other report files. A test should call the method with one or more null groups and check that the report builds, that those groups map to empty row sets, and that the non-null groups still map.